The component list of a configurator group can only show and delete components today; adding or editing one from that screen is not possible. Users need to add a component and edit an existing one in the component dialog. The dialog must refuse a component that has no name in the standard language. It must store the name, the quantities, the default price and the per-customer-group prices, with gross entries saved as net at the tax class's rate. The group's articles must also be marked for the next shop sync. Without this, configurator groups cannot be maintained from this screen.

The component list form fills `lvKomponenten` from `dbKonfigitem().fetchAll` and has only Löschen and Schließen buttons. The resources already hold the texts for Hinzufügen and Bearbeiten, and `EditKomponenteView` exists as the dialog those buttons should open. So the gap is mostly wiring. I add `btnHinzufuegen`, which calls `Bearbeiten(0)` for a new component, and `btnBearbeiten`, which passes the `kKonfigitem` of the marked row. With nothing marked it passes -1 and returns without opening anything. After the dialog closes, the list is read again.

The dialog needs data that nothing gives it in a usable form yet. It has to read the tax classes so it can convert the gross price the user types into net, so the tax service gets a `GetSteuerklassen` that reads `tSteuerklasse` and flags the standard class. It also asks for customer groups by keys. I put an `IKundenGruppenRepository` in front of `KundenGruppenRepository` with key-based overloads that forward to the existing int-based methods. I do this instead of having the dialog pass raw ints around. When a component is backed by an article, the dialog probably also wants that article's standard-language name, its gross price, its net price for a group and shop, and whether it has variations, so the article class gains those small getters. `GetKonfiguratorPreis` just takes `fVKNetto`, as `dbKonfigitem.getPreis` does. After a save, the articles linked to the group have to be pushed to the shops. A static `UploadForKonfiggruppe` sets `cInet = 'Y'` in `tArtikelShop` for every article in `tArtikelKonfiggruppe` with that group.

The main edge case is a missing name. Pressing OK without a name in the standard language must show the `EditKomponenteView_NameFehlt` message through `IMessageWindowService` as an error with an Ok button, and it must write nothing. The other case is Bearbeiten with no selection, which must do nothing at all.

A test drives the whole path through `CYLATRO_KonfigItemList` with group 4 and language 1. It loads a substituted message service. It answers the language, group, tax class, tax rate and customer group queries, plus the `SELECT TOP 0` schema reads, and returns 42 as the new `kKonfigitem`. The customer groups are read on the data layer's connection, so the test swaps `DbConnectionManager.ConnectionFactory` to the fake. It restores that factory and the real message service in a `finally`.

In the dialog, the test clicks OK first and records that no `INSERT INTO tKonfigitem` was sent. It then enters "Rot", a maximum of 3 and a default price of 11.9, formatted in the current culture so the decimal separator parses. It sets the first customer group's `fVKBrutto` to 5.95 and clicks OK again.

The test then pins down several things. The name-missing message was shown exactly once, and exactly one item insert was sent. That insert has `kKonfiggruppe` 4, `nPosTyp` 1 and `fMax` 3.0. `fStandardpreis` is 10.0 net at 19 %. `tKonfigitemsprache` gets 42, 1 and "Rot". There is a single `tKonfigitempreis` row with 42, group 1, tax class 1 and shop 0, with `fPreis` 5.0. Finally, the shop update was sent with `@kKonfiggruppe` 4.